An array parameter cannot be emptied in place. Code that receives one of these array parameters can add, insert, delete and remove elements, but it has no way to clear the caller's whole list, whether it is a generic array, an object array with hard links or one with weak links. Byte arrays are also missing the plain append that the generic arrays have. Clearing should work the same way across these array kinds so that callers' lists are emptied directly, and for object lists the link counts must stay correct.

The extension methods on ArrayOf<T>, ArrayByte, ArrayObjHard and ArrayObjWeak give an array parameter a list's operations by casting the argument back to the caller's concrete list. For ArrayOf<T> and ArrayByte that list is a List<T> or List<byte>. The object arrays go through DynAObjHard and DynAObjWeak instead, because those lists do their own bookkeeping of links in Add, Insert, Delete and Remove. None of these interfaces has a clear operation yet. ArrayByte has Insert, Remove and IndexOf but no Add, so appending to a byte parameter is missing too.

I want to keep the existing pattern of one-line casts. For the generic and byte cases I cast to the List and call its Clear or Add. For the object arrays I cast to DynAObjHard or DynAObjWeak and call their Clear. Those types are lists that manage their own link counting, so their Clear probably releases each element's link the same way Delete does. I still need to check that it actually does this and is not just List.Clear with the counts left untouched. Another route would be to loop over Delete, or to call Delete_range over the whole range as the generic Delete does. That works, but it is slower and repeats logic the list classes already own. I also update the summary comment so it lists Clear with Add, Insert, Delete and Remove.

I have to watch for overload conflicts. ArrayOf<T>.Clear and the specific object-array Clear overloads must not make calls ambiguous. The non-generic ArrayObjHard/ArrayObjWeak overloads should win over the generic one, just as they already do for Add and the others. If one of these interfaces also extends ArrayOf<T>, I should confirm that resolution still picks the right overload. The new byte Add raises the same question next to the generic Add<T>.

Tests should cover three things. Clearing an empty array and a full one leaves Count at zero in the caller's list. Clearing an object array releases every link exactly once, for both hard and weak links. Adding to a byte parameter appends the value at the end of the caller's list.